The behaviour-table loader in GameData is hard to read and review. Its locals have meaningless names like dictionary2, strArray, textArray4, data3 and num5, and the same kind of value gets a different numbered name in each parsing block. It also keeps a pair of throwaway aliases just to pass the finished entry by ref and store it. Anyone checking the prime, powerful, combo, timeline or condition parsing has to keep track of which number means what. I want the loader and its helper to use clear, consistent names. How every column is parsed, stored and logged must stay exactly the same.

Initialize walks tablemgr's m_hTblBTBehavior and builds one BTBehaviorData per row. It parses the prime and powerful skill columns as "skillId;probability", the combo column as "ids;probability;cd", the timeline column as "seconds;skillId", and the lay-skill column as "layTimes|skillId". It then calls AddSpecialBehaviorData for the condition columns and stores the entry in a per-template dictionary. The logic is readable from the comments, but the names work against it. Each block declares its own split array (strArray, strArray2, textArray4, textArray5), counter (index, num2, num4, num5) and result object (data2 through data6). You cannot tell at a glance that these blocks follow one pattern. AddSpecialBehaviorData does the same thing with strArray through strArray4.

I will give names by role instead of by order. The outer table becomes behaviorTable, the per-template map becomes dictBehaviorSet, and the row list becomes behaviorRows. In every '|' loop the split fields become paraList and the counter becomes index. Each block's object gets a name for what it holds: data, comboData or timelineData. The inner combo id array becomes comboSkillIds with comboSkillId as the parsed value, and the pre-split strings become strComboActions, strTimelineActions and strBeAttackLaySkillData. In the helper, the '|' pieces become parts, then paramParts, eventActions and actionParts for the deeper splits. GetBehaviorSet's local becomes behaviorSet.

Reusing paraList and index in several blocks is only legal if no declaration sits inside the scope of another with the same name. C# rejects that even across nested blocks. Each one is declared inside its own `if ((source != null) && ...)` body. The combo one is nested inside the `m_strComboActions` if, a sibling of the powerful-skill block rather than a child of it. So none of them enclose each other and the compiler should accept them. Calling the prime and powerful objects both data is fine for the same reason. The helper's ConditionEventData item and its switch-local behavior belong to a different method.

The one change beyond renaming is removing dictionary3 and data6. Today data6 is assigned from item, passed by ref, and then stored under item.behavior. AddSpecialBehaviorData only mutates data.ConditionEventList and its elements and never reassigns data. So passing ref item and storing item gives the same result. That holds whether BTBehaviorData is a class or a struct, because the key item.behavior is never touched by the helper. item is an ordinary local, not a foreach variable, so it can be passed by ref. I considered dropping ref entirely, but that changes a method signature and is not a rename, so I leave it alone.

The behaviours to keep unchanged are the quirks, not only the happy path. Probabilities are truncated by the int cast. nCurIndex records the raw '|' position, including skipped "0" entries. Combo and timeline entries with the wrong field count are still added with defaults. The false return from AddSpecialBehaviorData is still ignored. The duplicate-key warning and the Chinese error messages keep their exact text. Nothing outside this file refers to these locals, so no other change is needed.

A test should load a fixed set of StrucCTblBTBehavior rows and compare the resulting behaviour sets field by field with what the current code produces. It should cover a fractional probability such as "0.3337", a combo column with a "0" entry in the middle, a malformed combo or timeline entry, a parameter count that does not match the conditions, and both condition-event action types. It should also check that a duplicate template key logs the warning and keeps only the first set.